The test sender writes the two send-app names, the workflow one and the message one, as string literals in several places: the list of apps to send from, the choice of message type, and the choice of send client. If one copy is edited or mistyped, routing drifts without any error. The names should be taken from a single definition. The negated ternaries in those spots should also read in positive form, so the workflow and singleton cases are easy to follow. Behaviour must not change.

Today `sendAppNames` is built from the two literal names with an explicit size of 2. When a message is created, `MqMsgType` comes from a negated ternary: a name equal to the workflow literal gets `Workflow`, and any other name gets `CloudUserVisitStat`. The send path compares against the same literal again. It then uses `!clientSingleton` ternaries to pick between a new `WorkflowMQSendClient` and `MessageClientFactory.GetSingleWorkflowMsgSendClient()`, or between a new `MessageSendClient` and `MessageClientFactory.GetMessageSendClient()`. So the same text is repeated in three places, and each decision is written backwards.

I'll point every use at the named identifiers `K3Cloud_Workflow_Send_App` and `K3Cloud_Message_Send_App` rather than copying the text again. Those identifiers should probably already be defined and reachable from this class, since nothing else is being added. I still need to check that they exist and hold exactly the old strings, or the workflow routing would quietly break. The array initializer can drop the explicit length and take its size from the two elements. For the ternaries I'll flip each condition to its positive form and swap the branches. Workflow maps to `Workflow`, and a singleton client comes from the factory. The results stay the same as before.

Edge cases stay as they are. The comparison is still plain string equality, so any name that is not the workflow one, including an unexpected one, still counts as a message-app send and gets `CloudUserVisitStat`. A test should check that the workflow name produces a `Workflow` message and a workflow client for both values of `clientSingleton`. It should also check that the message name produces `CloudUserVisitStat` and the matching message client in both modes.